Lazy-loaded parent navigation properties on our model classes, such as CaseApplicantCaseApplicantFK and LicensedCustomerCounselFK, crash when the foreign key points to a row that no longer exists. Instead of throwing an index-out-of-range error, these properties should return null so pages and services can handle the missing parent gracefully.

Most navigation getters check whether the foreign key is below 1 and return null if so. Otherwise it returns the cached field, or runs a DTO *_X query by EntryID and takes element [0] of the result. When the referenced row has been deleted, or the key is dangling, the query probably returns an empty list, and the indexer throws. That takes down whatever view or serializer touched the property. The getters already return null for an unset key, so callers probably null-check already, and returning null for a missing row fits that contract.

I will switch [0] to FirstOrDefault() and add using System.Linq to each file, assuming the *_X methods return something enumerable; that still needs a check. The same pattern repeats across many model files, including other FK properties such as CaseDefendant, RequestTemplate, TaxAudit and CaseSuspect, so I will apply it everywhere rather than only here. One side effect is that a null result is not cached, so the query reruns on every access for a missing parent. That seems acceptable. A test should set a positive FK with no matching row and assert the property is null and does not throw.